The contacts backup is moving onto the Akka-based feature pipeline. That pipeline resolves a generic contact-folder provider and a factory-created one from the container. Neither is registered today, so the contacts feature cannot be built. Contacts backups need to resolve and run again.

The container registers delegate factories for ContactProvider and EventProvider, but nothing for ContactFolderProvider. ExchangeContactsBackupFeature now derives from BackupFeatureAkkaBase<ContactFolder, Contact>. It takes an IProviderBase<ContactFolder> for the root id, incremental changes and the default folder (GetEntityAsync), so both ContactFolderProvider.Factory and the generic ProviderBase.Factory<ContactFolder> have to resolve. ContactFolderProvider's constructor only needs the logger and graph provider. I will register both as instances that discard the extra arguments, following the pattern already used for the other providers.

The generic factory takes ten parameters; only the first two matter here, and the rest go to discards. That keeps the folder provider from pretending to use transfer-time or configuration inputs it ignores. I should check that the parameter order of ProviderBase.Factory<T> really begins with logger and graph provider, and whether anything still resolves the old folder methods on IContactProvider. A resolution test should pin down that both factories yield a ContactFolderProvider and that the feature constructs.